The game's health tests never check the inventory boost keys. Pressing the shield, fuel and coolant boost keys should each use up one stored boost and restore the matching resource. When no boosts of a kind are left, pressing its key should change nothing. A test for this is wanted so that regressions in this player-facing behaviour get caught.

The HealthTests class already builds a PlayerRig through EngineLoop.Build and advances frames to check shield behaviour. Nothing covers the inventory's boost keys, though. I plan to bind UseShieldBoostKey, UseFuelBoostKey and UseCoolantBoostKey to F1–F3 inside the build step, before the rig starts running. The test then drives everything through Input.PressKey, so it goes through the real input path and does not call inventory methods directly.

For the shield, I apply TakeBombDamage(60f), press F1, and expect ShieldBoostAmount to read 1 and the shield to end up above 40. For fuel, I set FuelValue to 0.2, press F2, and expect FuelBoostAmount to read 1 and the fuel to go up. Both checks assume the rig starts with 2 boosts of each kind, and I still need to confirm that against PlayerRig. I use two frames after each key press so the input is handled and the boost is applied.

The empty-stock case is the edge. I set HeatValue to 0.9, set CoolantBoostAmount to 0, and press F3. Heat should stay above 0.85, which leaves a small margin in case heat decays naturally during those frames.